The store popup and the popup base it builds on are hard to read and maintain. The base class, its link to the shared game state, the flag that turns scrolling off, the calls that open and close a menu, and the remote-config getters for the seven chip products all have opaque numbered names. Anyone working on the store can't tell what those calls do without tracing them. I want these parts to have descriptive names throughout the store, the other popups, the remote config and the tests. Store behaviour, credit amounts and analytics events must stay exactly as they are.

StoreView derives from a base named O2265 and reaches all shared state through an inherited field O2266. The base constructor stores the GlobalVariables instance there. Through it, AwardPurchase resets the bank cycle count, sets the card count to the bank's pennies plus the product's credits and shows a message through m_info. The failure path and the empty-product-list path also use m_info. GetCreditsForProduct maps the seven "com.aldero.keno20free.chipN" ids to O2300, O2307 and so on up to O2342 on the remote config, and each of those returns the CHIP1..CHIP7 value. Showing the store ends with O2281, which pushes the view onto m_menus. Close calls O2282, which pops it. Building the view ends with O2267 = false, and the base's multi-touch handler treats that flag as "scrolling disabled, but still swallow touches."

The code works. The trouble is that none of these names says anything. You have to open the base class to learn that O2281 pushes a menu or that O2267 gates scrolling. The chip getters are worse: O2300 and O2307 give no sign of which product they belong to. That makes a mapping mistake in GetCreditsForProduct easy to make and hard to spot.

I'll rename in place and change no logic. The base becomes ScrollMenu and its GlobalVariables field becomes m_globalVar. O2267 becomes scrollEnabled, and O2281/O2282 become pushMenu/popMenu. The hooks that set isPushed become onPushed/onPopped. The chip getters become getChip1Credits through getChip7Credits, and the remote-config class becomes RemoteConfig. I considered two other options. One is thin descriptive wrappers alongside the old names. The other is to replace the if-chain with a lookup table keyed by product id. Wrappers would leave two names for everything. A table would change structure in a file where the point is that behaviour does not move. A pure rename lets a reader confirm each product id still maps to the same CHIP key.

Other names stay as they are for now, including O2268, O2270, O2213 and O2227 and the settings helpers. I'll only rename what the store and popups call through, so the change stays bounded. The menu stack's O2260/O2262 should become push/pop to match the new wrapper names. Its calls into onPushed/onPopped probably also need updating, and I'll check that.

All of these are public members, so every reference has to change together or the build breaks. That covers StoreView, MessagePopup and AdvertPopup, the menu stack, RemoteConfig, and the tests that call the chip getters and other renamed members. I'll search the whole project for each old identifier rather than trust the subclasses I know about. The base class is an FContainer, not a component, so renaming its public fields probably doesn't affect any saved scene data, but I'll confirm nothing serializes them. The string literals must not change: product ids, analytics event text and the CHIP keys.

The existing remote-config test is what should pin this down. With a server config setting CHIP1 to 777, the chip-1 getter must return 777 and the chip-2 getter must still return its default of 1000. A test that awards a purchase and checks the resulting credit total would further confirm that each product id still reaches the right getter. The popup tests that press CLOSE exercise the renamed pop path. The free-gift and options tests just need to compile and pass against the renamed members they already reference.